When the player takes a completed collection that has never had progress saved for it, nothing is recorded. They get no reward and the collection is not marked as received. Taking a complete collection should pay its reward and record it as received even when no state for it exists yet.

The take/complete path in MenuBagCollectionItem reads `ACCOUNT.GetCollectionState(collection.id)`. That lookup returns null for a collection the player has never touched. A cracker whose required tools were just added fits this case: it shows the Take button, but there is no state behind it. The code then sets `state.lost` and the received flag on that null state. So the reward is never paid and nothing is saved. I could add a null guard there, but that would only skip the payout. I'd rather get or create the state through `ACCOUNT.StartCollection(collection)`, so the same flow runs as for a started collection. The rule that a lost collection pays nothing still has to hold.

While I'm in this class, I notice the reward grid shrinks `rewardContainer.cellSize` by dividing it every time it is redrawn. I'll keep the original size and clamp the divisor to at least 1. The test should start from a null state, show the complete menu and check that Take is visible. After OnTake and a few frames it should check that three BIBI weapons were paid and that the state reads received.